Loading a profile by drag-and-drop or from the "read configuration from file" menu, and saving a device's profile, still call older helper names. They should go through the current start-profile loading and bin-folder saving routines, so both entry points behave the same and the form builds cleanly.

Today the drop handler, on a Copy effect, passes the first dropped path to LoadOrApplyProfile. barBtnReadConfFromFile_ItemClick does the same with the path from GetProfilePath. The save branch builds bytes with DeviceProfile.GetProfileBytes and hands them to SaveAutoLoadProfile. The USB discovery code runs ConnectFoundDevice over each found device. These helpers now probably exist under other names, TryLoadStartProfile, SaveBinProfileToFolder and NewDeviseConnectedAsync, which I still need to confirm. So I point each caller at those names rather than keep forwarding wrappers that would let the two load entry points drift apart. The form also needs a barStaticItemStatus accessor over srvState6, probably for status reporting from the split-out code.

Existing behaviour must hold. The drop still acts only on the first path. When the effect is not Copy and exactly one file is dropped, it still logs the unsupported-extension warning. If building or saving throws, result stays null, so the path, icon and device flag stay unchanged. Tests should check that dropping a file and using the menu item reach the same loader, and that a failed save leaves that state untouched.